Levels after the tutorial need the crypt barrack with its spectre and thief. Today, troops made from the crypt cannot be selected or dragged the way warriors and archers are, and the crypt lacks the busy icon and other trappings that the ground and pit barracks get. Give the crypt and its troops the same treatment.

In the economy setup, one loop walks troopWarrior, troopVeteran and troopArcher and adds a SelectableWithDrag to each troop's damageable object. A second loop walks barrackGround and barrackPit and gives each a "BusyIcon" child plus the rest of its UI. The new spectre and thief prefabs, and the crypt barrack, are built earlier in TroopPrefabs. Nothing adds them to these arrays, so a thief trained in the crypt can't be picked with SelectAll and sent to a door, and the crypt barrack has no busy icon. The simplest fix is to add troopSpectre and troopThief to the first array and barrackCrypt to the second. That is better than copying the wiring into the troops file, because the loops hold the shared per-troop and per-barrack setup.

Order matters here. TroopPrefabs runs during prefab creation, before this code, so the fields are set by the time these loops run. The archer-only death wiring stays as it is. A test should train a thief in the crypt, select it, and order it to the door. It should also check that the crypt shows up as a third build button.